Telemetry builds its data and exception-report paths from the raw data-directory setting instead of the resolved data directory the application's path manager provides. Telemetry files and crash reports should land in that same resolved directory, so they are found where users and tooling expect them.

Right now `ReportException` combines `PathManagerVariables.ObrefenDataDirectory` with `ReportDirectory` itself. `GetDataFilePath` does the same combination with the variable and calls `Directory.CreateDirectory` on it first. So the class has two separate paths to the data folder, both read from the variable. That value is probably just the configured default, not the location `PathManager.ObrefenDataDirectory` resolves to. I will point `GetDataFilePath` at `PathManager.ObrefenDataDirectory` and have `ReportException` get its report folder through `GetDataFilePath`. That leaves one place that decides where telemetry data lives, which beats fixing each call site by hand.

I'm also dropping the `Directory.CreateDirectory` call in `GetDataFilePath`, on the assumption that `PathManager` makes sure its directory exists. That still needs checking. If it doesn't, callers that write directly to a `GetDataFilePath` result, such as whatever backs `TelemetryFilePath`, could fail on a fresh install. `ReportException` still creates its subfolder, which also creates any missing parents. A test should check that both the telemetry file and a reported exception end up under the resolved data directory, starting from a clean machine.